When a department object created with the parameterless constructor is saved twice, the second save inserts another new row instead of updating the one the first save created. Duplicate department rows appear. After the first save, later saves should update that same row.

Right now Save checks _isNullInstance and calls DoInsert when it is set. DoInsert creates a row, copies values into it with CopyTo, adds it to the data table, and persists it through IOHRDeptDB.Instance.Save. Nothing afterward clears _isNullInstance or keeps hold of the row. So an instance built with the parameterless constructor stays a "null instance" forever, and every later Save inserts again. Instances loaded from an id or given a row already use _valueCache and update in place.

The smallest fix is to finish DoInsert by storing the inserted row in _valueCache and clearing _isNullInstance. Later saves then take the update path on the same row, just like loaded instances. I'll also update the comment in Save to describe this. A test should save a new instance, change a field, save again, and confirm there is one row holding the updated value. Whether the update path needs anything else from the row, such as a generated id, still needs a look.